Two battle rules are unreliable. Enemy HP is rolled between a floor's minimum and maximum, but on floors with wider spans the rolls seem never to reach the upper part. Floor 4 runs from 131 to 478, and its enemies should spread across that whole span. Separately, a map row that has been destroyed still seems to react when the map is stopped. Both need fixing, with tests that pin them down.

The existing HP test only checks floor 2, whose span of 10 to 35 fits in one byte, so it cannot expose a random draw that only covers a small range. My suspicion is that the BigInteger Range helper builds its random value from too few bytes. If so, spans wider than 255 never reach their top. Floor 4's 131 to 478 needs two bytes, so I want 200 draws from it. Every draw should land between 131 and 477, since the upper bound looks exclusive. At least one draw should be above 400. That number of draws makes a false failure very unlikely, and the test still catches a helper that stays low.

The row problem is probably a CenterDown that registers for EGameEvet.StopMap with the EventCenter but never removes itself when it is destroyed. A later broadcast then still runs the callback on the dead object. The fix belongs in CenterDown's teardown, not in EventCenter, because other listeners likely have the same pattern and should each clean up after themselves. For the test, I instantiate the MapRow prefab, destroy it, and let one frame pass so the destroy takes effect. Then I broadcast StopMap. The callback's only visible trace is the private Bool field, so I read it through reflection and require it to stay false. This also needs a System.Reflection import, and the header comment should mention the rows' listeners.